The printed report has several layout and content errors. For brackets, the connector data table loses its last row. Its bold title is applied to the picture cell instead of the title cell. Screw descriptions read "M{diameter}x{diameter}" when they should show the screw length after the "x". When both the logo and the 3D view are present, the 3D picture's row span is written onto the logo cell, which breaks the logo's layout. Tables should keep every row, headers and images should sit in their intended cells, and screw sizes should print correctly so the report can be trusted.

The connector data table is filled in two column blocks. After the left-hand blocks, num1 is set to index1, and index1 is reset to 1. Then the right-hand blocks fill their column and num1 is set to index1 a second time. The comment claims both blocks fill eight rows so the result is 9 either way, but the right-hand bracket block fills only seven. The second assignment therefore shrinks num1 to 8, and stampa_xml_crea_tabella builds a table one row short. I want num1 to hold the larger of the two counts, so I take Math.Max of the earlier value and index1. I prefer this to hard-coding 9 because it still holds if either block grows later. I will also fix the comment so it describes the seven-row right side.

Right after the table is built, the code takes xmlNode2.ChildNodes[0].ChildNodes[0], merges it across aintColSize columns and makes it bold. That cell is the first cell of the first row, which is the cell that receives the image when fileImg exists. The title actually lives in the second cell. As things stand, the title never gets the header styling, and when the image is present the image cell's merge is first set for the title and then overwritten. Pointing at ChildNodes[1] puts the header style on the title and leaves the first cell to the image block, which sets its own one-column, num1-row merge. I still want to confirm that merging aintColSize columns starting from the second cell fits the table's column count and does not overrun it.

The screw strings for the sherpa connectors are built as "n. " plus the count, " viti M", the diameter d formatted to one decimal, "x", and then d again. The second d should be L, the screw length. The same mistake appears four times: conn_side_grain_moment, conn_side_grain_inclined, conn_endgrain_moment and conn_endgrain_inclined. The endgrain pair is only built when tipo_collegamento is not 1, because a concrete connection skips those cells, so the fix there only matters on that branch. The diameter formatting stays as it is. Only the value after "x" changes.

In the header block with the logo and the 3D view, the 3D picture path is resized and assigned as the img of the fourth row's first cell, ChildNodes[3].ChildNodes[0]. The empty border and the merge of "1|" plus (num1 - 3), however, are written to ChildNodes[0].ChildNodes[0], the top-left logo cell. When both images exist, this overwrites the logo's earlier "1|3" merge, and the 3D cell gets no span at all. The border and the merge belong on the same cell that receives the image, so I point both at row 3, cell 0. The cols and rows attributes on the table node stay as they are.

The num1 change also affects the image merge in the connector table, which spans num1 rows. With the correct count, the image now covers the full table height instead of stopping one row short. If the left block is ever the shorter one, Math.Max still gives the right answer. When fileImg or lstrFilePath3 is missing, the image branches do not run. In that case the title styling still lands on the right cell, and the logo cell keeps its own merge.

For tests, I would generate the bracket report and check four things. The connector table should have 9 rows. The second cell of the first row should carry merge "aintColSize|1" and style bold, and the first cell should carry the image merge. The screw descriptions should contain the length after "x" in both the concrete and timber connection cases. With both header images present, the logo cell should keep "1|3", and row 4's first cell should hold the 3D image with merge "1|(num1 - 3)".